When the certification session behind a service call has expired, looking up the service app fails or returns bad results instead of recovering. Requests should reestablish the session on their own and carry on, so callers are not hit with failures caused only by a stale session.

Right now GetServiceApp2 calls context.Certify.getServiceApp2 and reads validateSession from the result, but it never acts on it. If the session has lapsed, the code still goes on to check serviceApp2 and its appid. That probably ends in AppNotAvailable or similar, even though the app is fine and only the session is stale. The fix is to check validateSession. When it is false, I call StartSession(context) and repeat the lookup once.

I am putting the retry inside this method rather than in every caller, because this is where the session state comes back. To avoid endless recursion if the new session also reports invalid, I add an optional retry flag that defaults to false. On the second pass it lets the existing checks run as they do now. I still need to confirm that StartSession refreshes the context in a way that getServiceApp2 picks up. Tests should cover three cases: an invalid session followed by success on the retry, a session that stays invalid which must not loop, and the valid path, which should stay as it is.